The documents-recurrences table class (it works on tblDocs_Recurrences) no longer builds. The shared data-access and exception-handling code now uses new names for its field type codes, its exception-handling modes and its supported database kinds, and this class still uses the old ones. The class should compile again and behave exactly as it did. Date fields must keep their date and date-time typing, errors must still be rethrown or shown to the user as before, and each database must still get the SQL dialect and the MySQL/SQLite fill handling it got before.

Today the class refers to members that no longer exist. In the constructor it sets the TypeCode of PlanedDate to enuPeldaTix.enuPeldaTixhortDate and of GeneratedOn to enuPeldaTix.enuSDTypeCodeDateTime. Its catch blocks pass enuExHandling.DefaultRethrow, or enuExHandling.ErrorPopUp in the last two methods. The query code tests mDatabaseType against SupportedDatabases.MsSql, ODBC, MySqlDatabase and SqlLiteFile. The enumerations have been renamed in the shared library, so none of these references resolve. The related table classes are being moved over at the same time.

The fix is a rename only. The date code becomes TypeDate, the date-time code becomes TypeDateTime, DefaultRethrow becomes ThrowException, and ErrorPopUp becomes ShowErrorMessage. For the database kinds, MsSql becomes MicrosoftSqlServer, ODBC becomes Odbc, MySqlDatabase becomes MySql and SqlLiteFile becomes SQLite. Oracle keeps its name. I could add aliases or a mapping layer under the old names, but that leaves two vocabularies in the code. The other table classes are taking the new names directly, so this one should too.

The catch blocks need the most care. Each DefaultRethrow one calls HandleException and then sets a fallback value: dt to CDate("00:00:00"), iCount to 0, or return 0. The comment above the first one says the assignment runs only if the handler returns instead of rethrowing. Whether ThrowException means the same as DefaultRethrow is decided in the exception handler, so I still need to read it before assuming the behaviour carries over. If ThrowException always throws, the fallbacks never run, as before whenever DefaultRethrow rethrew. If DefaultRethrow could sometimes return, that path changes. The comment also still names DefaultRethrow, so its wording needs a look after the rename. I will not touch the fallbacks themselves in this change.

The database mapping needs care too, because related classes are not all handled alike. In one sibling class, SqlLiteFile is replaced by MariaDB and ODBC by SqlServerExpress. Here the intent is plainly SQLite and plain Odbc. The extra Fill, which runs when the first Fill of the dataset produces no table, exists for MySQL and SQLite. The CASE WHEN ... END AS DocText expression is used for SQL Server, ODBC, Oracle, MySQL and SQLite. The IIF form above it stays with the branch it already belongs to. I should confirm that MySql and SQLite in the new enumeration really stand for those same engines, so that no database silently loses its case and gets an empty strSQL.

Outside this file, the sibling table classes need the same rename of type codes, handling modes and database kinds. Those include the ones calling CheckValue with TypeInt32, TypeCurrency and TypeString, and the ones reading Constants and Countries with IgnoreException. Any remaining references to the old names elsewhere in the project have to be found and converted, or the build still fails.

A test should first confirm the project compiles. It should then check that the PlanedDate and GeneratedOn fields report date and date-time type codes after construction. It should check that the generated DocText fragment is the CASE form for each of the five listed database kinds. It should check that the MySQL and SQLite branch still performs the second Fill when the first one returns no table. Finally, it should force a failure in one of the counting methods and check that the exception still reaches the caller rather than the method quietly returning 0.